When a microphone clips and hands over a full-scale negative sample, the capture path breaks: computing the frame's peak level fails instead of reporting a maximal level. Loud or clipping input should be metered and sent like any other audio, with no error.

Both the device's level computation in AudioDevice and the peak calculation in Captured call Math.Abs directly on a short. The short overload of Math.Abs throws an OverflowException for short.MinValue, because +32768 does not fit in a short. So any frame containing -32768, which is exactly what a clipping source produces, raises an exception in the middle of capture. The peak variables are already ints, so the fix is to widen each sample to int before taking the absolute value. Clamping to 32767 or skipping the value would also avoid the throw, but it would misreport the level for no benefit. Widening gives the true peak of 32768.

Both call sites need the same treatment, since either one alone would still throw. For tests, the AudioDevice frame-splitting test should start its ramp at short.MinValue, so the first frame contains that value and must still be delivered whole. The join test should give Eli a wave of constant short.MinValue and wait until Eli's status 828 is positive. That probably means frames are being captured or sent. The test should also assert that status 848, probably an error counter, stays 0, while Dan still hears Eli talking.